For SendType "2", a row is always marked as processed, even after an SMS attempt fails, and after a successful SMS it gets marked a second time. Marking under "2" should happen only when WeChat-only sending is on and the card has an OpenID, meaning no SMS was attempted.

Right now, after the SMS branch, the condition checks only whether SendType is "1" or "2" and then calls DataBll.UpdateStatus1 with the card_id, flow_id and message. For "2" that means the row is marked even when the SMS attempt failed. When the SMS succeeded, UpdateStatus1 has probably already run on that path, so it runs again. The fix is to narrow the "2" case to ProductModel.OnlySendWx together with DataBll.IsOpenID(cardID). That is exactly the situation where the SMS block above is skipped, so nothing else would mark the row. SendType "1" stays as it is.

I could restructure the whole SMS block, but tightening this one condition is smaller and matches how the branch above decides. The same pattern exists in the sibling loop of another method (using CardID and Message), so that one needs the identical change. A test should check four cases for "2": WeChat-only with an OpenID marks the row once, a failed SMS leaves it unmarked, a successful SMS marks it exactly once, and "1" still always marks it.